Two problems show up in the audit view. Uptime updates can fire more than once per tick after a server's audit state is re-enabled. Cameras that sit under a Camera root also get their proxy's device id overwritten with the child entity id, which breaks the link to the root. Each handler should run once per tick, and root-keyed proxies should keep the root's id.

The static timer event ms_UpTimeTimer gets OnUpTimeTimer_ added in the constructor and again in the setter whenever value is true. Nothing stops the same handler from being added twice, for example when the setter is set to true while the handler is already attached. Each extra add means one more callback per tick. Removing the handler right before adding it makes the add idempotent, and removing a handler that is not attached does nothing. I prefer this to tracking an "attached" flag, which could drift from the event's real state.

In the entity-info update, the proxy is looked up first by the entity id and then by the root id. Today DeviceId is set to the entity id either way. If the proxy was found under the root id, that renames a root-keyed proxy to the child camera's id, which probably breaks later lookups or comparisons against the root. So I only set DeviceId when the match came from the entity id, and I keep updating Name and Location in both cases.

Tests should check two things. First, toggling the state on repeatedly, or constructing and then enabling, gives one callback per tick. Second, a camera under a Camera root leaves the proxy's DeviceId equal to the root id while its name and location still update.